The setup-mappings fragment has local variables with terse, meaningless names: `st`, `temp` and `val`. They make the view setup and the trimmer-ordering helper harder to read than they need to be. Rename them to describe what they hold, so later maintenance is easier. Behaviour must stay exactly the same: the same view gets its model, and the trimmer order comes out unchanged.

In the fragment's view creation, `st` holds the `MappingsView` found by `Resource.Id.modelStatusView1`, and it gets `ViewModel.CurrentModel`. In `GetTrimmerOrderSorted`, `val` holds the array from `Enum.GetValues(typeof(Trimmer))`. `temp` gathers (name, value) tuples for the trimmers that are even and not `NotAssigned`. That list is then ordered by name, projected to values, made distinct and returned as an array. None of these names say what the thing is. I'll call them `mappingsView`, `trimmerValues` and `namedTrimmers`. I'll keep the view's resource id as it is, even though "modelStatusView1" doesn't fit a mappings view well. Renaming the id would touch the layout and other files, and I want this to stay a purely local rename. `tnum` and `tname` are readable enough next to their comment, so I'll leave them.

This is a rename only. I won't touch the even-value filter, the `NotAssigned` exclusion, the name-based ordering or the `Distinct` call. Every use of each variable has to be renamed together, including the index loop bound and the `GetValue` call. If `GetTrimmerOrderSorted` has a test, it should still pass unchanged. It should check that only even, assigned values appear, sorted by enum name with no duplicates. If no such test exists, that is the one worth adding to show the output is the same.